The hard mode reward info never shows a daily reward as claimed: it asks for the reward state under a battle type that does not match the raid's daily reward record. It should read the raid's daily reward state, so rewards already taken are greyed out and marked complete.

CheckGetReward gets the day value from GetOneDayRewardByIndex(m_byteRewardIndex). It then asks User.Instance.IsOnedayRewardCheckATB with eONEDAY_BATTLE_TYPE.CHALLENGEMODE_REWARD. That value currently sits after eMAX as a separate enum member. So the lookup probably never matches the raid's daily reward record, and the grey icon and m_spRewardComplete never appear. The hard mode challenge reward is the raid's daily reward, so the right key is eRAID.

I could just make CHALLENGEMODE_REWARD and ONEDAY_VALSIEGE aliases of eRAID in the enum, and I will do that so other uses keep compiling. Here, though, I pass eRAID directly, so the check does not depend on an alias to mean the raid. User's refresh branch that compares against ONEDAY_VALSIEGE should also test eRAID. Now that these names share one value, any switch with cases for both eRAID and an alias would fail to compile, so those uses still need a look. A test should send a raid-type GS_ONEDAY_REWARD_GET_ACK and check that a reward already taken shows the complete mark and the grey icon.